In the handler for component use, and in the holder that publishes UseComponentMessage, the local that records whether a component was taken is called resultCallback. That reads like a delegate, not a yes/no result. Rename it so readers see it means "accepted", with no change in behaviour.

Today the message handler keeps a bool named resultCallback. It starts false and is passed straight to msg.ResultCallback when CurrentProductId is already set. Otherwise it is set true inside the accept path before being reported. The publishing side has a local with the same name, filled by the lambda i => resultCallback = i and checked afterwards. Having a bool and a delegate property both called ResultCallback makes the code hard to scan. The lambda `resultCallback = i` inside `ResultCallback = ...` is easy to misread as assigning the callback itself.

I'll rename the local to accepted in both places and leave the message's ResultCallback property alone. Renaming that property would touch the public shape of the message and its other callers, which this task doesn't need. This is purely a rename, so the early return, the synchronous-answer assumption and the Cleanup(false) path stay as they are. No new test is needed. Any existing test that uses a component should pass unchanged.